Creating the dragged card copy in the player card drag handler uses a redundant explicit cast to GameObject. The generic Instantiate already returns a GameObject, so the cast is noise that IDEs flag. The cleanup should be done without changing drag behaviour.

In both places where a drag starts, the handler clones its own gameObject with Instantiate and casts the result to GameObject before storing it in m_DraggingIcon. Next it destroys the copy's UIGame42PlayerCardDrag component and reparents the copy under the canvas. Since gameObject is typed as GameObject, Instantiate resolves to the generic overload and already returns that type. The cast adds nothing, and analyzers report it as redundant. I'm dropping the cast at both call sites and leaving the rest alone.

Nothing else in the flow needs to change: the component removal, the SetParent call with worldPositionStays false, and the early return when no canvas is found stay as they are. Behaviour is identical, so no new test is needed. A quick manual drag to confirm the icon still appears above the other UI and does not start its own drag is enough.